The car camera no longer fits the reworked race scripts. It still reaches into the waypoint manager, the statistics and the car input through short names that carry no meaning. It reads the track's waypoint list, reads and writes the watched car, writes a start time, and checks whether a car is the player's. The camera needs to use the readable members those classes now offer so the project builds again. Its behaviour should not change. Other scripts also need a shared switch that tells the statistics HUD to leave the display alone while it is set.

Today the camera depends on four terse members of other classes. When it picks a start target, it tests `aB` on each car's `IRDSCarControllInput`. For the initial fly-through, it reads the track's waypoints through `IRDSWPManager.Gs`. It reads and assigns the followed car through `IRDSStatistics.GN`. It stamps `IRDSStatistics.fT` with `Time.time` when targets are first assigned and when any key ends the initial view. The waypoint manager now exposes its list as the static `waypointsS`, filled in Awake from the racing line. The statistics and input classes are being moved to readable members in the same way, so every one of these references has to follow.

For the watched car I use `IRDSStatistics.GetCurrentCar()` to read and `SetCurrentCar(...)` to write, rather than a renamed public field. Three places in the target switching assign the car, and one more runs on the first frame. With a setter, the statistics side can react when the camera changes car. Probably that is why it is shaped this way, but I still need to check what `SetCurrentCar` does there. The timestamp becomes `startTimerTime`. I am rewording the comment in `initialRaceView` too: the old text called this "the lap timer start", but what it marks is when the countdown starts. The player test becomes `GetCarPilot()`, used as a boolean just as `aB` was.

The logic around these calls stays exactly as it is. FixedUpdate still checks that there is a current car before it touches its body. The damping multiplier is still the Lerp from `dampingSpeedMultiplierMin` to `dampingSpeedMultiplierMax` over `(sqrMagnitude - dampingMinSpeed) / dampingMaxSpeed`, and Lerp clamps it. In road camera mode, if `target` is still the camera position of the current target and view, it is pointed back at the car's transform. The fly-through still starts from waypoint 0, moves on once the flying object is within 15 units, and wraps to 0 once `currentWaypoint` reaches the list's `Count`.

There is one edge case. `waypointsS` is initialised to an empty list, not null, so the `!= null` guards no longer tell "no track" apart from "track loaded". Indexing element 0 of an empty list would throw. In a scene with a `RacingLine` object, Awake in the waypoint manager fills the list before cars are placed, so the normal path works, but the guard deserves a follow-up. In road camera mode, `GetCurrentCar().transform` is called right after `SetCurrentCar` with a component fetched from `allTargets`. If that target has no `IRDSCarControllerAI`, the read fails, just as it did before.

I am also adding a public static boolean on the camera. `IRDSStatistics` can check it to leave the HUD untouched while another script is handling a selection. Other code has to change alongside this. `IRDSStatistics` must offer `GetCurrentCar`, `SetCurrentCar` and `startTimerTime`, and honour the new flag. `IRDSCarControllInput` must offer `GetCarPilot`. Any other script that still uses `Gs`, `GN`, `fT` or `aB` needs the same renames, or the build will still fail.

A play-mode test should check three things. First, the start target is the car whose input reports a pilot. Second, switching to the next or previous target updates the statistics' current car to that target's `IRDSCarControllerAI`, and in road camera mode the camera follows that car's transform. Third, pressing a key during the fly-through sets `startTimerTime` to the current time and ends the initial view. A short numeric check can pin down the damping formula: with min 5, max 20 and a speed of 4 m/s, the interpolation factor should be 0.55. Finally, with the selection flag set, the HUD values should stay as they were.